The COM interop declarations for classes like clsTxArrClass give TypeLibType as a bare number such as 2. Nobody can tell what those flags mean without looking up the bit values. Each declaration should state its type-library flags by name, so the declarations are self-describing and easier to check against the type library.

clsTxArrClass is declared with TypeLibType(2) next to its Guid, ClassInterface(ClassInterfaceType.None) and ComImport. The value 2 is FCanCreate in TypeLibTypeFlags. The TypeLibTypeAttribute constructor also accepts the enum, so I can write TypeLibTypeFlags.FCanCreate and keep exactly the same metadata. System.Runtime.InteropServices is already imported, so no new using is needed. I'm not adding a comment beside the number, because a comment can drift from the value while the enum name cannot.

The same cleanup should run across the sibling declarations so the whole wrapper set is consistent. Other classes with 2 become FCanCreate. The hidden interfaces with 0x10 or 16 become FHidden. Composite values split into OR-ed flags: 11 is FAppObject | FCanCreate | FPreDeclId, and 0x10d0 is FHidden | FDual | FNonExtensible | FDispatchable. The equivalent short casts on ClassInterface become ClassInterfaceType.None. Each decomposition must sum exactly to the old number. A test could read each type's TypeLibTypeAttribute.Value through reflection and compare it with the old numeric value.